There is no test covering which areas the world map offers to a player at a given progress. We want a test that builds the map's area icons the way the world map does when its menu opens, and checks that a fresh player sees only the nearby village. It should also check that unlocking a level in the next area adds the Valley of Tombs. Today a regression in area unlocking would go unnoticed until someone opens the map by hand. The shared town-player setup also needs to give a fully initialised player so tests like this can run.

The test helper TownPlayer sets up progress by hand. It allocates fresh arrays for Player.BuildingConstructionLevel, CompletedLevelsPerArea and UnlockedLevelsPerArea with fixed sizes, and leaves every other static on Player and the game data tables as they are. That is enough for the building-interior tests here. A world map icon, though, probably reads more of the player's state and the hero, item, boss and monster tables when it resets for the menu start. So I want the helper to load those tables with HeroData.SetUpHeroArray, ItemArray.SetUpItems, BossDataArray.SetUpBossDataArray and MonsterData.SetUpMonsterArray. Then it should call Player.ResetStaticVariablesToDefaults rather than guess which arrays to re-create and at what sizes. That keeps the helper in step with whatever the game itself considers a default player. The helper still sets CompletedLevelsPerArea[0] afterwards. I still need to check that the reset allocates the per-area arrays, because the helper and the new test index into them.

For the new test I mirror what WorldMap does. For each index below WorldMap.NumberOfAreas I build a MapIconButton, call ResestForMenuStart with the local player, and keep the icon's worldmapzone when the icon is Enabled. I also require LevelUnlockingCalculator.GetWorldZoneToInt to return an index above -1. That filter drops icons that are enabled but do not map to a playable area, so the assertion is about real areas and not decorative icons. I avoid constructing the whole WorldMap menu, since that probably drags in rendering setup the tests can't provide.

The assertions pin down two states. A new player with nothing completed sees exactly NearbyVillage. Setting UnlockedLevelsPerArea[1] to 1 adds ValleyofTombs in order after it. Comparing full arrays catches both missing and extra areas, and it also catches ordering changes.